On level 1, the CPU can stop taking its turn. When its only movable piece finds no path to the human piece it is aiming for, it never gets past that point, and the human waits forever. The CPU should keep trying, drawing other targets, until it finds a move, and then hand the turn back. A related rule should also hold when the CPU submits a step directly with no piece selected: a step onto a human player's piece must not count as a turn.

In AIPlayer, NoPathFound increments currentIndex, calls SetTarget, then searches again for the current item. The index only ever rises. It is applied to the movable pieces, meaning the tiles that match standardExpression. After the last one it runs past the end of that filtered set. With a single CPU piece, the first failure already moves the index beyond the piece, so a retry cannot reach a usable piece. The turn stalls instead of moving on. I plan to wrap the index with modulo over the count of movable pieces, so the CPU cycles back to its own pieces. SetTarget still draws a fresh target on each attempt. Clamping the index or skipping the turn would also avoid overrunning, but the CPU would then give up while a reachable target may still exist. If the movable count could ever be zero, the modulo would fail, so I still need to check that NoPathFound is only reached with at least one movable piece.

For the test, I set up one CPU piece and four human pieces. Three of the human pieces are walled into a corner by obstacles, so most drawn targets have no path. I then refresh the walkable tiles and the tile count and let the human make a move. After enough frames, the CPU piece should have left its tile and the turn should be back with the human.

I also extend an existing rule test. The CPU hands its step straight to ValidateSwitch with nothing selected, and a step from tile 3-1 onto the player piece at 3-0 should leave currentTurn unchanged and keep it the human's turn.